The T-SQL to Snowflake translator has redundant explicit casts, such as casting a select to ISqlQuery before it is passed to the temporary-table declaration emitter, and casting a simple name to SqlName. They add noise and hide real type mismatches. They should go, with the generated output unchanged.

When a SELECT returns a result set, the code declares a result-set variable named from BlockResultSetConst and ctx.CurrentResultSet. It then emits the temp-table name assignment, the declaration and the array append. The declaration call casts `select` to ISqlQuery. That cast is probably redundant: `select` should already satisfy the parameter type, so the cast only repeats what the compiler can check. It would also hide a mismatch if the types ever drift apart. The resultset variable declaration in TSqlToSSProcedureQueryReplacer has the same problem, where `Sql.SimpleName` is cast to SqlName inside the name list. I drop both casts rather than adding overloads or changing the emitter signatures. The values themselves do not change.

This only holds if the static types really are assignable. `select` must already be typed as ISqlQuery or something that implements it, and `Sql.SimpleName` must return SqlName or a subtype. If either is declared more loosely, the cast was doing work, and the build will fail rather than silently changing behaviour. So compiling is the main check. Existing translation tests for procedures that return result sets should produce identical declaration output, and that is what a test should pin down.